Several locals and nested functions in CommandHandler carry names that say nothing about their role. The two local functions that step through collapsed ancestors when scrolling to a part are named po and pp. The captured MemberValidation delegate is named cb0, and the saved expand-animation deferral flag is named odd. Anyone reading or debugging these paths has to reconstruct what each name means. Please give them names that describe their purpose. Behaviour, timing and public API must stay exactly as they are. This is a readability cleanup only.

The scroll-to-part routine defines two local functions. po starts a transaction and pops the next part from the show stack. While parts remain, it expands that part if it is a collapsed Group. Once the stack is empty, it centers the target on its ActualBounds and detaches the layout handler. pp is the LayoutCompleted handler. It schedules po through Util.SetTimeout, with a delay of the animation duration (when the AnimationManager is enabled) plus pause. The names give no hint of this back-and-forth. The one thing worth conveying is that each layout completion triggers expanding the next ancestor. So po becomes ExpandNextAncestor and pp becomes OnLayoutCompleted, the usual name for an event handler.

The subscription and the unsubscription must both use the new handler name. Removal only works if it names the same local function that was added. If one reference is missed, the code fails to compile. I also need to rename the initial direct call, so every reference to both names changes. These are local functions, so nothing outside the method can refer to them. The existing comments already describe the behaviour, so they stay as they are.

In the member-validation path, cb0 holds a snapshot of the MemberValidation delegate. That snapshot is taken before the null check and the call. I'll call it handlerValidation to set it apart from the group's own MemberValidation, which the comment above mentions. The null-forgiving group! argument and the fallback to true stay unchanged. In the expand method, odd holds am._DefersExpandAnimation so the finally block can restore it. savedDefersExpandAnimation says exactly that. The read before try and the restore in finally keep their positions.

I'm only renaming locals, so no signature, timing or control flow changes. Existing tests should pass without modification. If anything is worth pinning down, it is that scroll-to-part with a positive pause still expands each collapsed ancestor in turn and centers the target at the end. After that, a further layout must not re-trigger the sequence, which confirms the handler is still detached correctly.